In UIIconBase.SetClickDelegate, the local variable holding the object that receives the click handler is named go2. This name says nothing about its role. It should be named for what it holds, so readers can follow the method without tracing it. Behaviour must stay exactly the same.

SetClickDelegate picks the object that gets the click hookup. When the go argument is null it uses base.gameObject, otherwise it uses go. It then reads a SendEventBase from that object, adds one if none exists, sets trigger to OnClick, and passes OnMouseClick to SetDelegate. The chosen object sits in a local called go2, and nothing about that name tells the reader it is the click target. A parallel cleanup renames temp2 to targetNpc in AIController, so I'm applying the same descriptive naming here.

I'll rename go2 to clickTarget at each of its uses. I considered collapsing the if/else into a null-coalescing expression. I'm leaving it alone, partly to keep this a pure rename, and partly because `??` on a UnityEngine.Object may behave differently from the existing `== null` check. The name is local, so nothing outside the method needs to change. No new test is needed beyond confirming that SendEventBase still ends up on base.gameObject when go is null, and on go otherwise.